Department and category full paths are unreliable. Asking for the same node's path twice gives a different answer the second time. Asking after a parent has been deleted fails instead of returning a path with an empty segment. Adding a top-level department and looking up its code by parent, name and short name doesn't work with code-based parents. The "first level" lists for categories, org structure and production devices don't return the nodes whose parent code is empty. All of these should behave consistently.

Right now getAllPath in the department and category data classes builds the path in pathDep and pathCat, which are probably instance fields. Each level prepends its name and then recurses, but the recursive call's return value is thrown away. The field is never cleared, so a second call on the same object starts from the previous result. When the parent row no longer exists, ExecuteScalar returns null and calling ToString on it throws. I'll switch to Convert.ToString so a missing parent becomes an empty segment, giving "\子" rather than an exception. I'll also assign the recursive result back, and copy the field and reset it to empty before returning. That is less invasive than rewriting getAllPath to pass an accumulator, since callers keep the same signature.

AddNode and GetDepartID still take int ParentID and target Nam/Des/DepartID columns. They need to take string codes and use 部门编号, 所属部门编号, 部门名称 and 部门简称, matching how getAllPath already reads the table. The first-level queries for Categories, orgStruct and proDevice still filter on ParentID = 1. They should filter on an empty parent-code column instead. A test should insert TF and TF01 in each hierarchy and confirm the path is stable across two calls. It should check that only TF appears among the first-level rows, and that after deleting TF the path degrades to a leading backslash.